Every XLSX report hardcodes the same dark grey header fill, RGB 65, 71, 72, in its own header-setup code. Changing the header colour, or keeping it the same across report types, means hunting down and editing many copies. The colour should be defined once and shared by all report writers.

Right now this Pagos "Fila" writer styles the whole of row 1 before writing anything. It sets a solid pattern, a background of Color.FromArgb(65, 71, 72), white font and size 12, and body rows start at row 2. The Conceptos, Retenciones, BlackList, Consultas, Pagos Columna, CDI relacionados, Completo and the specialised writers all repeat the same literal, and one of them spells it as System.Drawing.Color.FromArgb. These copies can drift apart, which makes the duplication a maintenance risk.

I'll point the fill at a single named colour, RGB_COLOR_HEADER, and use it in every writer. The alternative is a shared header-styling helper. I'm not doing that because the surrounding calls differ slightly: float versus int font size, and this._workbookManager in one writer. Swapping only the colour keeps the change small. I still need to check where RGB_COLOR_HEADER is declared and that each class can reach it. Its value must stay exactly 65, 71, 72 so the output doesn't change. A test should read cell A1's fill colour from a generated report and assert it matches.